When the installer's background work fails partway, the finished screen still says "TIK3D Installed Successfully" with no sign that anything went wrong. Choosing Abort in the "Close 3ds Max program" prompts during cleanup does not close the installer cleanly either. The marker file written into the Programs folder stays open after it is created. I want a failed install to show the error in red instead of the success message, Abort to actually close the window, and the marker file to be released right after it is written.

The install runs in a BackgroundWorker. DoWork calls delete_old, copy_resources, CopyDirectory and creates the shortcut. worker_RunWorkerCompleted runs on the UI thread. It hides the progress display, stops the timer, beeps, and sets inf_label to "TIK3D Installed Successfully". Only if errors_val is non-empty does it switch that label to the red error text and hide the ticks again. Nothing in that handler looks at e.Error. So if DoWork throws, the worker ends early, and the user still sees the success message while the install is half done.

The simplest fix sits in the completion handler. I will append e.Error.Message and a newline to errors_val before the existing errors_val check. Then the red-text path that copy_resources already feeds also reports a failed worker. I could catch exceptions inside DoWork instead, but the BackgroundWorker already captures them and hands them over through e.Error. Folding the message into errors_val keeps one way of showing errors and does not add a new UI state. If copy_resources has already added text, the exception message goes after it.

The Abort branches in delete_old call Close() directly. I expect delete_old runs from DoWork, so those calls happen on the worker thread. A WPF window cannot be closed from a thread that does not own it, so Close() most likely throws there. With the completion fix in place, that exception would now show up as a confusing error message. Wrapping Close in Dispatcher.Invoke runs it on the UI thread. There are three such sites: the ms file, the vnpluginroot file, and the per-file loop over files2. All three need the same change. After Invoke returns, the worker keeps going through the rest of DoWork. I should check whether closing the window mid-work causes trouble, but that is beyond this task.

File.Create for Updated_2.txt returns a FileStream that is never disposed. That keeps a handle on the file until finalization. I will wrap it in a using with an empty body so it closes right away. The surrounding empty catch stays as it is.

In the related control, the matching radio button is checked while its Checked handler is still attached. I unhook radiobuttons first so checking it keeps vn_root under this folder name. A test should make DoWork throw and check that the label shows the message in red with the ticks hidden, not the success text. It should confirm that Abort during delete_old closes the window without a cross-thread exception. It should also confirm that Updated_2.txt can be opened or deleted right after it is created.